The prefix rank-up flow has no end-to-end coverage. Today nothing checks that putting two grade 1 scrolls into the rank-up field yields a single grade 2 scroll at the shown cost, or that this new scroll can be rerolled for cash and then kept. We want a scenario test for that whole path, so regressions in rank-up, reroll or confirm show up.

The existing tests in this class drive the game through touch sequences from enterLobby and check screen text and Account state. One of them, for example, checks an equipped sword's prefix code. Nothing exercises rank-up yet. I plan to open the inventory on the PrefixTab, enter PrefixRankUp and pick two grid items (indices 2 and 3). Then I fire gevRankUpPrefix, followed by the animation event that finishes the clip, since the merge probably only lands in the inventory once that event fires. At that point the screen should show the cost label formatted through L10n.toIntString(12500), so the test works under any locale. The inventory's scroll count should be 1.

Next I reroll, pay with the first payment option, confirm and accept. The result scroll is rerolled into the other grade 2 prefix, but which codes come out is probably data-dependent. So instead of pinning exact codes, I sort the scroll codes and assert two of them, each with PrefixCode.getIndex equal to 2, alongside "itemCount: 2/100" on screen. I need System.Linq for the projection. Supporting harness or fixture work elsewhere may be needed for the new touch targets and still needs a look.